The ASCII import maps the general page's delimiter radio buttons to the wrong characters. Today A20 means comma and A24 means tab. The form's layout is A20 space, A22 tab, A24 comma. Comma- or tab-delimited files are therefore split wrongly unless the keys are fixed to match the form.

Right now GetDelimiters returns a comma when "A20rb" is checked and a tab when "A24rb" is checked. The doc comment on the settings holder documents the same mapping: A20 comma, A22 space, A24 tab. The form actually has space on A20, tab on A22 and comma on A24, so the keys are rotated one place, not swapped. I'm changing the lookups so A22 gives '\t' and A24 gives ','. The A26/A28 custom-delimiter branch stays as it is. I'm also correcting the comment so it matches the form. I still need to check how A20 (space) is handled further down GetDelimiters, probably through the default path.

The existing comma-delimited test posts "A20rb","Y" to get comma splitting. Under the corrected mapping that would select space. So the test has to post "A24rb","Y" to keep exercising the comma path and still parse its east/north/height/code records. A matching test that selects A22 should check that tab splitting works. Any other callers that build these parameters by hand probably need the same key change, and I should look for them.